In the slot info screens (types 1 and 2), after paging to jackpot page 2, switching to the big wins tab and back to the jackpot tab shows page 2's entries labelled as page 1. Page 1 should be fetched and shown again, so the list matches its page label.

When the jackpot tab is selected, the code compares `currentPage` with `newPage`. If they match, it redraws `dataJackpot` with `ShowPageData()` instead of sending `SendGetTopJackpotSlot`. But `currentPage` is shared with the big wins tab, so it probably goes back to 1 there. It then no longer says which page `dataJackpot` holds. Coming back asks for page 1, finds `currentPage` already 1, and redraws the page 2 data still held.

I'll track the page the jackpot data belongs to in its own field. `InitRank` sets it to 1, since its jackpots are page 1. It is also set together with `currentPage` whenever a new page is requested. The "already held" check uses this field, not `currentPage`. A reset of `currentPage` in the other tab would miss some cases, so I'm not doing that. One gap remains: the field is set when the request is sent, not when the answer arrives.

Both info layer types need the same change. The test should fill two pages of jackpots and open page 2. It then goes to big wins and back, and checks that a new `GetTopJackpotSlot` answer arrives, the label reads 1/2, and `dataJackpot` holds 10 entries.